Tidy up the rendering code of the WinkelGraphic control. It carries an unused 3D media import and a one-use temporary rectangle variable with an oddly spelled name and a fully qualified type. The cleanup should make the code easier to read without changing what is drawn.

OnRender draws a white background rectangle with the black pen across the full control size, cw by ch. It first builds that Rect into a local called recten, spelled out as System.Windows.Rect, and then passes the local to DrawRectangle. The local is used only once. System.Windows is already imported, so the full qualification adds nothing. The file also imports System.Windows.Media.Media3D, which OnRender does not appear to use. I still need to confirm that no other part of the file refers to a 3D type before I drop that import. If one does, the compiler will report it.

I'll construct the Rect inline in the DrawRectangle call, with the same origin and size, and remove the Media3D using. The output should be identical, so nothing else needs to change. Any check of this should simply confirm that the control still builds and that the background, border and ellipse render as they did before.